In shooter mode, the player's health carries over from one battle to the next. After a fight that left the player hurt, or after a lost fight, climbing back into the mech starts the new battle with whatever health was left, and sometimes ends it almost at once. Every new mech battle should start at full health, so each fight is fair and can be won.

DamageTinter keeps the player's health alongside the screen tint. It listens for PlayerDamaged, which lowers m_health, flashes red, and at zero sends PlayerDeath and shows the shooter lose overlay. It also listens for PlayerHealed, which adds the given int amount, or m_maxHealth when the data is not an int, capped at m_maxHealth. Nothing puts the health back to full when a new battle begins. I could make callers send a PlayerHealed with no amount, since that heals to full. But that ties a reset to a heal event that may mean something else to other listeners. The tinter already subscribes to gameplay events, so I'll also listen for PlayerMechStarted, the moment the player enters the mech, and set m_health to m_maxHealth there. The data is ignored. It has to be registered next to the other events and unregistered in OnDestroy, so a destroyed tinter isn't left subscribed. The class summary should mention the new behaviour.

Edge cases: entering the mech after a death should also restore full health. I still need to check whether the lose overlay or any tint state needs clearing at that point, because this handler only touches health. A test should cover three things. Take damage, send PlayerMechStarted, and health should equal m_maxHealth. Send a heal afterwards and health should still be capped. After OnDestroy, the event should no longer reach the tinter.